Several test classes each build the calculation's working folder themselves. Each one copies the bolt library and the three solvers from bin/, sets the StartupPath, then restores the current directory and deletes the folder. This setup is duplicated and has already drifted between classes. I want one shared way to prepare and tear down that folder so the tests stay consistent.

PrintTests builds its own temp folder with the prefix "PrintTests" plus a GUID. In its constructor it copies dalnono.bib, dblw-bp.exe, dblw-mon.exe and dblw-end.exe from the bin folder two levels above the CalHCC assembly, then points [Global].StartupPath at the folder. Dispose restores the remembered current directory and deletes the folder. SolverTests and MainWindowTests carry the same block almost word for word. HccTests has drifted: it copies only dalnono.bib, and from beside the assembly rather than from bin/. I'll move this into a small disposable WorkingFolder class. It has a public Dir, creates the folder as a field, and does the copy and StartupPath in its constructor. Its Dispose goes back to the saved directory and then deletes the folder.

PrintTests then keeps a _Work field and calls _Work.Dispose() from its own Dispose. Its constructor goes away entirely. Ordering still matters. The calculation makes the folder current, so the old directory has to be restored before the delete, or the delete would probably fail. The folder name loses its class prefix, which only made it easier to spot. A test should check that a print run still finds the solvers through StartupPath.